Deserializing a message whose repeated int field arrives packed, as one length-delimited block of varints, fails or produces garbage. The same happens when the target list property is null. Both packed and unpacked encodings should load correctly, and a null list should be created on demand, so real server payloads deserialize.

For a member with an ItemType, the reader currently takes the property value, casts it to IList, and calls Add with a single value from ReadField. Two problems follow. If the property holds null, the Add call throws a null reference. And a packed repeated int arrives with WireType.String: one length prefix followed by several varints. Reading that as a single int either fails or misreads the stream. Other encoders are free to emit either form, so the reader has to accept both.

When the list is null, I create one from the property's declared type with Activator.CreateInstance and set it back on the object. For an int item arriving as String, I open a sub-item and read Int32 values while ProtoReader.HasSubValue reports a Variant, then close the sub-item. Every other case keeps the old ReadField path. I am limiting packed handling to int for now. Other scalar types probably need the same treatment later. The test should pin three things: packed and unpacked tags mixed in one stream, appending in wire order into a list that started as null, with the expected result 4, 5, 6.